When the application starts with files given on the command line, the import plug-ins still reselect the list that was current last time. That list then competes with the files the user asked to open. Plug-ins should still be restored in that case, but none should reselect its last list.

Other components also need to reach the import plug-ins manager directly. They need to read which plug-in's list is current and to make a plug-in's list the application's current list, the same way a list change raised by the plug-in does.

Today the manager is exported only under the IService contract. Components that want it by its own type, which the comments call 062 and 063, cannot import it. The part is shared (CreationPolicy.Shared), so adding a plain export by type should still hand every importer the same instance.

During InitService, the restore loop calls Restore(true) on whichever plug-in matches lastPlugin. That reselects its list, and nothing can suppress it. I want a flag that the caller sets before InitService, from 062's OpenWithService when files come on the command line. When it is set, every plug-in gets Restore(false). I prefer this to skipping Restore entirely, because plug-ins still need restoring; only the reselection must be suppressed.

For the current plug-in, the getter looks up the plug-in whose Name equals CurrentPluginName. It returns null when ImportPlugins is null or no plug-in matches. The setter routes through ChangePluginList with the plug-in's BuildCurrentList(), so it behaves like a list change raised by the plug-in, and it probably updates the saved name too. A null value would throw in the setter; callers should probably not assign null, and that still needs a look. The rename branch in the list-change handler must now compare against ListChangeAction.ListRenamed, which probably follows a rename of the enum member elsewhere.

Tests should pin down three things. First, with the flag set, no plug-in receives true; with it clear, only the last plug-in does. Second, the getter returns null before the plug-ins are loaded. Third, setting the current plug-in makes the getter return it afterwards.